The bullet cam leaves peds in a bad state. When the aim moves from one acquired target to another, the first ped stays invincible. After a shot finishes, the target can stay frozen in place. Both should be restored. The test harness's state dump should also show when a ped is frozen, so failures like this are visible.

The state string in the test program already lists each non-player ped with its position, alive/dead status and an invincible marker. It says nothing about whether the ped's position is frozen. In BulletCam, when the raycast hits a different ped, invinciblePed is simply reassigned, so the previous ped is probably never made vulnerable again. The cleanup after the bullet resets BlockPermanentEvents and combat attributes but never sets FreezePosition back to false. I'll release the old ped through makeTargetInvincible(invinciblePed, false) before reassigning, with a null check for the first acquisition, and clear FreezePosition in the cleanup.

Since diagnostics come from this state string, I'm appending " frozen" when ped.FreezePosition is set, alongside the invincible marker. Tests should spawn two peds and aim at one, then the other. They should assert that the first is no longer invincible, the second is, and that aim off clears it. After a shot, they should also assert that the target is not frozen.